When a shake is triggered while another shake is still running, the object does not return to its true rest position afterwards. It ends up offset to wherever it was displaced mid-shake. A visible example is the camera being tapped during an escape shake. Overlapping shakes should always settle back at the original resting position.

Right now shake() records transform.localPosition into _originalPos every time it is called. It then stops any running coroutine and starts cShake, which restores _originalPos at the end. When a second call arrives mid-shake, the transform is already displaced, so the "original" it records is a jittered position. The interrupted coroutine never reaches its restore line, because StopAllCoroutines kills it. The last shake therefore puts the object back at the wrong spot, and the offset persists.

I'll track whether a shake is in progress with a flag. The rest position is captured only when no shake is running. The flag is set when a shake starts and cleared after cShake writes the rest position back. Stopping the coroutine is still right, since it keeps a single mover. A test should play a sequence where the camera is shaken again while a previous shake is still active, wait it out, and assert the camera's localPosition equals the value recorded before play.